In DistancePoint, the tolerance for treating two points as the same is stored in a constant named firstCaption. The name has nothing to do with distance comparison, so readers of the distance check cannot tell what the value means. It should have a name that says it is the tolerance.

DistancePoint keeps a tolerance of about 1e-14 under the name firstCaption. The doc comment says points closer than that count as the same. The distance method computes dx and dy against the other point and stores the Euclidean length in parentManager. It then returns whether that length is greater than DistancePoint.firstCaption. The logic is fine, but the name reads like a UI label, and the strict greater-than comparison stands alone at the use site without explaining itself. I am renaming the constant to epsilon, which is the usual term for such a tolerance.

The value, the internal visibility and the strict comparison all stay as they are, so behaviour does not change. The other odd field names, such as firstPropStore, categoryEnabled and parentManager, are unclear too. I am leaving them alone to keep this change narrow. The constant is internal, so other code in the assembly may still reference firstCaption, and I need to search for it before renaming. A test can confirm that points exactly epsilon apart, and anything closer, return false, and that points farther apart return true.